After the debug screen's "Back to Garage" button is used, the component-count tool can't be trusted. The garage may still be loading, and nothing checks that a Print there finds loaded Texture2D assets. The garage should finish loading and report at least one texture.

The debug screens test today clicks "Back to Garage" and then waits up to 600 frames for GameManager.Instance.CurrentState to become State.Garage. After that it moves straight on to "Go To Empty Scene". The state can switch to Garage before loading is done, so the wait alone doesn't mean the garage is usable. Anything that inspects the scene right after it could see a half-loaded world. So I'm making the wait also require !GameManager.Instance.IsLoading, which leaves the 600-frame limit as it is.

Once the garage is settled, I want to pin down what we actually care about. The test types "Texture2D" into the "Component" field, clicks "Print", and checks the console output for the frame. The check is a regex, Found [1-9]\d* Texture2D\(s\), rather than an exact count, because the number of textures can change whenever assets change. What matters is that the count is non-zero. Some other code probably has to change so this passes; the loading flag and the Print path for asset types still need a look.